On the endpoint page, when one agent is selected and then a second agent is selected from the page the first selection returned, the properties panel has to reflect only the second agent. That means its own Threats, Scans and Tasks counts, and none of the first agent's policy rows. A stale panel misleads operators about which machine they are looking at. Today nothing checks this.

The endpoint test already selects Alpha and checks that the Threats, Scans and Tasks counts match the solveren table functions for tenant 101. It also checks that a policyRemove button appears for the Alpha-assigned policy. It then goes on to a two-row removal. It never selects a second agent on top of the state the first postback left. If the page keeps properties-panel data across postbacks, it could carry Alpha's counts or policy row into the next selection, and no assertion would catch it. The sibling tests for policies, servers and notifications are gaining the same "second selection on the returned page" check. This is the endpoint version of that pattern.

I want to select Gamma right after Alpha, with no fresh page load. The counts should be compared against the same solveren.fn_vThreats, fn_vScans and fn_vTaskDetails queries filtered by Gamma, so the test does not depend on fixed numbers. The test should also assert that policyRemove for Alpha's policy is absent. Gamma probably has no assignment to that policy, so that is probably the clearest sign of leftover state. This check must come before the two-row removal step, while Alpha's assignment still exists.